The stock-option login test doesn't trust Inited. After Inited fires it still polls up to 10 seconds for the caller to reach the stock-option caller manager, because under Mono the data process hands the caller on only after Inited. Inited should mean the caller is already registered, so the test can check it directly.

Right now the data process's Program attaches an Inited handler to the login service. Under Mono the last login step stalls in LoginTrader.InitCondition, so that handler polls GetTradeCaller and then adds the caller to the stock-option or regular manager. The window gets Inited at the same moment this handler starts, not after it finishes. So the test has to SpinWait.SpinUntil ExistTradeCallers, which hides the ordering and could let a slow handoff pass or time out at random. The fix is to put a wrapping ITradeLoginService in the data process's service collection. It forwards Inited only after the caller is handed on, or after the retry budget runs out, or right away when the result is an error. That way the window sees Inited early only when the retry budget runs out.

On the test side, I drop the spin and assert ExistTradeCallers right after the Inited wait. The System.Threading import goes too, and the class comment should now point at the data process's TradeLoginService instead of Program. The test should prove that Inited implies the caller is already present with UseTraderMember.Login, and that SetMainAccount then makes it the main broker account. The Inited subscription and unsubscription stay unchanged.